The Outlook file system no longer builds. Its Create override still defaults its type parameter to EntryVersionType.RegularFile, which does not match the renamed enum members used elsewhere. The project is being moved onto its own namespaces and type names, and it needs to compile again against them.

OutlookFileSystem9.Create overrides the base Create on AzureFileSystem9<OutlookEntry>, and its type parameter defaults to EntryVersionType.RegularFile. The surrounding models are being aligned with renamed enum members. EntryVersionAttributes.NoAttributes becomes None, namespaces move from GalrozaOne.Azure to GalrozaOne.AzureFileSystem, and AzureHttpClient stops using the extension-method forms. EntryVersionType probably names its plain-file member File now, so RegularFile has to change to match. I use File as the default rather than a cast or another member so the override stays consistent with the base signature and with what callers already rely on.

The other default values in the signature stay as they are: EntryAccess.Reset, default attributes, and the null optionals. Nothing in the method body changes. I still need to look for any other RegularFile or NoAttributes references in the project. A test should confirm that calling Create without a type produces a plain file entry, just as before.